When an error happens in the business layer, the exception handler can itself fail. This happens if the entity's display-name resource is missing or if logging throws. The caller then gets that secondary failure instead of the original exception. The handler must always hand back the real error.

Today HandleException(ex, ISTEntity) calls ResourceHelper.GetEntytyDisplayName directly to get the entity name. The string overload calls LogHelper.LogUnhandledException before returning ex. Either call can throw, for example because of a missing resource or a log sink that can't be written. A throw from either one escapes the handler, so the facade's `throw BLExceptionHandler.HandleException(ex)` raises the wrong exception and hides the real cause. The entity-name lookup and the logging are extras. They must never replace the error being reported.

I'm putting each call in its own try/catch instead of one around the whole method. One catch-all would also swallow failures in the SqlException mapping. It would give no sensible fallback for the name. For the name I fall back to entity.GetType().Name, because some name is still better than null. A logging failure is ignored and ex is returned unchanged. A test should pin down three things. A failing resource lookup still yields a handled exception carrying the class name. A throwing logger still returns the original exception. A null entity still passes null through.